The procreation debug hook in the breeding code triggers nullable-reference warnings. Two locals can legitimately hold null but are declared as non-nullable. The annotations should say what the code actually does, so the build is clean and readers can see which values may be missing.

In the debug postfix, `prefab` comes from a ternary that yields null when `ZNetScene.instance` is null. `GetPrefab` can probably also return null for an unknown hash. `prefabName` is null whenever `prefab` is null. Both locals are still typed as plain `GameObject` and `string`, and with nullable reference types enabled the compiler warns about assigning possible nulls to them. The fix is to mark them `GameObject?` and `string?`.

I'm not adding extra guards or null-forgiving operators, because the logic already handles null correctly. The `prefab != null` check covers the dereference. The `prefabName != Breeding.TargetPrefabName` comparison works on a null string, and an empty target returns early through `string.IsNullOrEmpty`. Behaviour stays the same, so no new test is needed beyond confirming the build has no nullable warnings. I should also check whether later locals, such as `tameable` from `GetComponent`, deserve the same treatment.